When productPublishOnChannell fails because Shopify returns GraphQL errors, for example a malformed product id, it still reports success and the error text is lost. Callers should get a failed result carrying the GraphQL error messages, both when reading publications and when publishing.

Right now the method has two GraphQL error paths, and both discard the text they build. The publications query already returns md early, probably with durum still false, but it never puts the concatenated messages into deger. The productPublish mutation is worse. It builds hata from response.Errors, throws it away, and then falls through to md.durum = true, so a rejected request looks like a success with an empty deger. The fix is to assign hata to md.deger in both places and to return early after the mutation errors too, so durum is never set true. I'm keeping the split where userErrors stay inside Data for the caller to inspect, because that is a separate, data-level failure, and I'm updating the comment so it describes the new behaviour.

A test should call the method with a bare numeric id instead of a global id. It should assert that durum is false and that deger contains "Invalid global id". The existing happy-path assertions need to keep passing. Other callers that relied on durum being true for these cases probably need a look.